In EnemyShip, the spawn-cooldown check stores a time ratio in a variable named angleDegrees, which misleads readers into thinking an angle is involved. Also, shotDistance builds a throwaway null local before returning it. Tidy both so the code says what it does, with no behaviour change.

The cooldown logic adds Time.deltaTime to CreateTime and divides by coolTime. Once that quotient reaches 1f it calls CreateChildColor and resets CreateTime to 0f. The quotient is a progress fraction, not an angle, so the name angleDegrees contradicts the comment right above it. I am renaming it to ratio and keeping the >= 1f comparison exactly as it is, so spawning timing does not move. The existing note that a coolTime of 0 makes it spawn every frame still holds, because the division and comparison are untouched.

shotDistance declares an EnemyColor local set to null and returns it. Returning null directly gives the same result. It is still a stub, and I am not changing its signature or meaning. Callers probably depend on it returning null today, which still needs a look, but nothing changes for them. There is no behaviour to test beyond confirming spawning still happens once per cooldown.